Opening a rich-text document that another user has locked fails when the document has no rich-text data stored, for example one that only has plain text. It should open read-only and show its plain text, or be empty, instead of failing.

In the branch where the lock check reports that someone else is editing, the code sets DocumentOpenByOtherUser and DocumentOpenByUsername. It then wraps CurrentRichTextDocument.RichTextData in a MemoryStream and calls richView.LoadDocument with OpenXml. When RichTextData is null, the MemoryStream constructor throws. When it is empty, LoadDocument has no OpenXml content to parse. Documents that only carry PlainTextData therefore cannot be viewed while they are locked.

I'll guard the stream path with a null-and-length check and keep the existing load unchanged for real data. In the other case I assign PlainTextData, or an empty string, to richView.Text. That assignment fires ContentChanged, so I unsubscribe richView_ContentChanged around it. That stops the editor from treating the viewer as edited. Afterwards I clear richView.Modified, reset documentHash to null, and set TextModified to false. Tests should cover a locked document with null RichTextData, with an empty array, and with PlainTextData null. In each case the document should load without an exception, show the right text, and leave TextModified false.